When a new archive is registered under an existing city, and projects and post-project subsidies are then created for it, they do not reliably count as belonging to that archive's province. Province-level views (province name lookup, archive list, account list, yearly project export, subsidy list) should include them straight away, as they do for seeded data. Otherwise province-wide reports quietly leave out newly added work.

The seeded data already works with the province queries: ArchiveBLL.QueryProvinceNameByACode, JujubBLL.QueryArchiveByProvinceID, UserPasswordBLL.QueryForProvince, DataInOutBll.QueryXmmxByYearAndProvinceId and AfterpjDal.QueryAllProject. Records created through the normal insert paths are probably not tied to a province the same way. My guess is that these queries read a stored province link that the seed fills in but that ArchiveBLL.Insert, ProjectApply.Insert and AfterProjectBll's Insert and AfterpjSave do not set or do not derive. That still needs a look. I would rather make each new row take its province when it is written, from the archive's Citycode or code, than patch every query with its own join. The readers stay as they are, and the province is fixed in one place per entity.

The test should build the full chain from nothing: an archive "110103" under city "1101", a project with AID "110103", and two subsidies, one through Insert and one through AfterpjSave, because both paths must behave the same. It then checks that "110103" resolves to 北京 and that province "110" finds the archive, the account, the project in that Year, and both subsidies in insertion order. The grouped project-collect assertion in another test also needs updating, because its expected output now changes.